When the overview's date filter is set to "ending on" a day or to a date range, entries recorded later than midnight on that last day are left out. A visit at 14:30 on the chosen end date is missing from the list. The chosen last day should count in full, the same way the "by date only" filter already counts the whole day. This applies to entries, medicine entries and point-in-time values.

Right now the end date goes into @DATE1 or @DATE2 as a "yyyy-MM-dd" string. That makes the bound midnight at the start of the day. BY_DATE_ENDING then filters DATE<=@DATE1, and BY_DATE_RANGE filters DATE<=@DATE2. So anything on the last day with a time of day after midnight fails the test. BY_DATE_ONLY already does it correctly: it binds @DATE2 to DTSEL_DATE1.Date.AddDays(1) and compares with a strict <. I'll use that same half-open pattern for the ending and range cases, binding the next day's midnight and changing <= to <. I'm not moving the bound to 23:59:59. That approach depends on precision and is less clear than the pattern this code already uses. The same bug appears in modDB_Entries, modDB_MEDICINE_ENTRY (on START_DATE for ending, and END_DATE for range) and modDB_PIT_ENTRY, so all three need the fix, and their comments should be updated to match. Other date-filtered queries probably deserve a look for the same mistake.

The test should create one entry at today plus 14.5 hours. It should set DTSEL_DATE1 and DTSEL_DATE2 to today and run dbEntry_GetAllWithDateRange under BY_DATE_ONLY, BY_DATE_ENDING and BY_DATE_RANGE. Each of the three should return that row, and the reader should be closed between runs.